When the album set changes several times in a row, the set header can end up showing an older set. The cause is that an earlier change whose data loads slowly can finish after a later one and overwrite it. The header should always reflect the most recently selected set.

Right now OnCurrentSetChanged is async void. It awaits CreateViewData(state) and then calls _view.SetData unless Completed is true. Nothing ties the result back to the request that started it. If two set changes overlap, whichever await finishes last writes to the view, even if it belongs to an older set. The doc comment even states that "the last one to finish wins," which is exactly the stale-data bug.

The lightest fix is a monotonically increasing counter on the presenter. Each call captures ++_setChangeVersion before awaiting, and after the await it bails out if the captured value no longer matches the field. The existing Completed check stays, and the new check joins it with an OR. That way a stale result is dropped the same way a post-completion result is, and nothing after SetData runs for it either. A cancellation token through CreateViewData would also work, but it touches more code than needed. Stale loads can simply finish and be ignored. This works because continuations probably resume on the main thread, so the counter needs no locking. I'll update the comment to say only the latest change is applied. A test should fire two changes and complete the first one's data last, then assert the view ends up with the second set's data.